When a screen's resource already refers to an object standing under the target parent, `UIManager.Active` still creates a new copy unless `find` is set. The result is a duplicate screen. The slot should take the existing object instead, so recruit screens shown from their lobby behave as they do in the game.

Today `Active<T>` fills an empty slot in one of two ways. If `find` is set, it first looks for a child named after the resource with `Find(resc, parent)`. Otherwise it goes straight to building a new screen from the resource under parent, or under this screen when no parent is given. A resource whose `uiBase` is already a live object under that parent gets treated as a prefab, so it is copied. The copy sits beside the original, and paths such as the recruit scene's lobby items can resolve to the wrong object.

I'd rather not make every caller pass `find`. The situation can be detected from the resource itself: `resc.uiBase` is non-null, and `GameObjectUtil.IsParentObject` reports it under the effective parent. In that case I take the lookup path and hand the found object to `Add` with the existing flag. A null `uiBase` keeps today's behaviour. `Find` probably matches by name, which still needs a look. The doc comment needs updating for the new order. A test should drive the recruit lobby and check that each path finds exactly one screen.